Connecting to the FTP server reports success even when the server refuses the login. With a wrong password, ConnectFTP still answers true, so later steps run against a session that was never authenticated and fail in confusing ways. Calling it again after a refusal should also answer false and not be thrown off by the first, rejected attempt. I want a refused login to make the connect call answer false every time, and the correct credentials to answer true as before. That way callers can trust the result and report a bad password right away.

In Session_ConnectToServer, every branch that picks credentials ends by calling Session_Login. There are six such calls. Some use the encrypted name and password with an account, some use the plain user and password with an account, and some use the overload without an account. Each call throws away its return value. After the branches, sFTPDirectory is set to "/" and then tested against the empty string. That test always passes, so bresult becomes true and intConnectAttempt is reset no matter what the server said. This is why a refused login still counts as connected.

My fix is to assign bresult from each Session_Login call and to make the directory condition also require bresult. A failed login then skips the success block. I could instead return early after each of the six calls. That would mean repeating the same exit six times, and it might skip any handling that runs after the if, which I still need to read. Gating the one shared condition keeps a single decision point. I also need to check whether any path reaches that condition without going through one of these six assignments, and what bresult starts as. If it starts as true, a path that skips login would still pass.

There is a second part. When Session_Login gets a non-230 reply to ACCT, it already resets miFailsafeIX and strFTPURL, but it leaves the refused connection open. It should call Session_Logout(ftp) there, before the reply code is examined, and the comment above that block needs updating to say so. Without this, a second ConnectFTP after a refusal could probably find leftover state and behave differently. The test should use a client with a wrong password, assert that ConnectFTP answers false twice in a row, then use the correct password, assert true, and disconnect afterwards.